The battle action code for the player no longer matches the stats and handler members it calls. Elsewhere the stats owner and the player handler's health-indicator accessor have moved to new names. The calls in this class still use the old ones: recording a critical hit, refreshing health and shield, marking the player as dead, and toggling the critical-health indicator. The project probably fails to build until these call sites point at the current members. Behaviour has to stay exactly as it is, including when each call fires, its arguments, and the null checks on the indicator.

Today this class calls into a stats owner through PlayerStats at several points. When inAttackMult is above 1 and playerNum is 0, it calls AddCriticalHit. In the defeat branch it calls RefreshHealth, then RefreshShield, and later SetAlive(false). In the surviving-hit branch it calls RefreshHealth and RefreshShield again. It also reads the player handler's health indicator through cached_player0Handler.GetHealthIndicator(). If healthRatioAfter is below 0.25f it calls SetCritical(true), and otherwise SetCritical(false), each time after checking that the indicator exists.

The need comes from the surrounding code, not from a fault in this logic. In PlayerDamage, the same handler accessor, formerly GetLowHealthEffect, is now reached as ALRANOR_148883e9…, and its toggle is ALRANOR_0c80dab8…. Other call sites are being renamed, some from readable names to the same style of identifiers, and some arguments there change too. This class probably no longer resolves against the stats class or the handler. The job is to point each call at the member that now does the same thing: ALRANOR_95e0ad9a… as the stats type, with one member each for the critical-hit count, the health refresh, the shield refresh and the alive flag. What these names mean is unclear, so I have to match each old call to its counterpart with care rather than guess by position.

The code suggests one alternative: keep thin forwarding members under the old names on the stats type and the handler, and leave this file alone. I don't want that. The other files are switching to the new names directly, so wrappers would leave two names for every operation, and the old ones would drift or go unused. Updating the call sites keeps one spelling across the project. It also keeps this class consistent with PlayerDamage, which already uses the same accessor and toggle on cached_player0Handler.

Behaviour has to be kept exactly. The critical-hit call stays inside the same inAttackMult > 1 && playerNum == 0 guard. In the defeat branch the order stays health refresh, shield refresh, then the BattleUI block, then marking not-alive with false, before recordedDamage is frozen. In the survivor branch health is still refreshed before shield. For the indicator I keep the existing pattern: call the accessor, test it for truthiness, then call it again and pass true or false. I won't cache it in a local, because that would be a behaviour-adjacent change outside this task.

Other places that still call the old stats or handler names need a look. PlayerDamage and the callers of the scene and handler members are being updated alongside this. Any remaining reference to the old PlayerStats members or to GetHealthIndicator elsewhere would probably break the build the same way. I should search the project for leftovers rather than assume this file is the last one.

Tests should pin behaviour, not names. A hit from player 0 with a multiplier above 1 should raise the critical-hit count once, and one with a multiplier of exactly 1 should not. A lethal hit should refresh health and shield and leave the player marked as not alive. A non-lethal hit that leaves healthRatioAfter below 0.25f should set the indicator to critical, and one at or above 0.25f should clear it. With no indicator present, neither branch should throw. Above all, the project has to compile with no reference to the old member names left in this class.